The HMI controls draw nothing of their own today: the base control's OnPaint is empty. That leaves no background, no border, no caption and no value readout. Each control should paint its border, honouring the configured style (none, single or 3D), colour, shadow colour and thickness, so meters look finished on a form.

The base control's OnPaint is an empty override. I am filling it in so it paints the background gradient, the border, the caption and the display value into a buffer, then raises Paint for the client. For the border I need a shared drawing routine next to the other graphics helpers. That helper returns early when the style is None or the size is zero or less. Otherwise it shrinks the rectangle by half the pen width, because a wide pen straddles the path and would be clipped at the edge. It also takes one pixel off the width and height, since DrawRectangle covers one pixel beyond them.

For Fixed3D I redraw the right and bottom edges in the shadow colour over the main border. That is enough to suggest depth without a full bevel. Integer division by two leaves odd pen sizes slightly off-centre, and that is acceptable. The tests should check that None draws nothing, and that Fixed3D puts the shadow colour on the right and bottom edges.